The report class's event type enum has been renamed to short member names (N, W, E), so the log manager no longer compiles where it maps its own log types onto report event types. At the same time, callers across the codebase spell log types in many different ways — NORMAL, INFO, Information, ltNORMAL, ltWARNING, DetailWARNING, ERROR, ltERROR, DetailERROR — and those spellings should be accepted as LogType values. Each should mean the same as Normal, Warning or Error, so existing calling code builds and logs at the right severity without being rewritten.

Right now LogType has just three members: Normal, Warning and Error. In both logging paths the manager sets ReportEventType to MLWReportClass.EventType.Normal as a default. It then switches on OutType and gives each LogType its matching event type. The report event enum now uses the member names N, W and E, so those references break. The fix is to point the default and all three cases, in both places, at N, W and E. The one-to-one mapping and the Normal default, which the comment describes, stay the same.

For the other spellings, I want the variants to be aliases inside LogType, each set equal to Normal, Warning or Error. I prefer this to separate enum types or a translation step. An alias has the same underlying int, so the existing switch on OutType matches it with no change. That means no new case labels, and the extra names cannot add new behaviour. One edge case needs care. Because aliases share values, adding case labels for them would be rejected as duplicates, so the switches must keep only the three canonical names. Also, ToString on an alias value probably returns one of the names sharing that value, not necessarily the canonical one. So any code that formats a LogType as text should be checked, in case it relies on getting exactly "Normal", "Warning" or "Error".

The other callers of MLWReportClass.EventType probably need the same rename, and I still need to look at them. A test should log once with each alias and once with each canonical name, in both paths. It should check that NORMAL, INFO, Information and ltNORMAL reach the report as N, that ltWARNING and DetailWARNING arrive as W, and that ERROR, ltERROR and DetailERROR arrive as E.